When a connection config is saved with a short database name (four characters or fewer) or a blank user, reloading it puts every later field in the wrong place. Each value should come back in its own field, however short or empty, so the saved settings round-trip correctly.

The reader loop in the config loader takes a line as a field only if it is longer than four characters and does not start with strSep or "<". A skipped line does not move on to the next field. So a database name like "MYDB" or an empty user is dropped, and every later value moves up one slot. The existing comment even describes this shift. The length cutoff is the cause: it is meant to skip noise, but it also throws away real data.

I'll drop the length test and keep only the prefix checks. I'll use StartsWith instead of Substring, because Substring(0, 2) throws on lines shorter than two characters once short lines can get through. Blank lines still need to be skipped before the first field is filled. Otherwise a leading empty line would be taken as the first value. So an empty line counts only once foundConTbl is true. After that, a blank line is a real empty value. The stage order stays the same. A test should save "MYDB" as the database and a blank user, reload, and check that database, user and password each land in their own fields.